When a lobby member who did not join the current round is only spectating, the host's pre-race sync and race start messages currently get handled as if that member were racing. This drives its lobby state forward and touches race setup it does not have. A spectator should stay in its not-in-race state through those messages, and this should be covered by a test.

Right now HandlePreRaceSynching and HandleRaceStart return early only for the owner or for a sender who is not the lobby owner. Every other client goes on. It calls GoToNextState when its state is below SynchingRace, then reads the message and acts on the race. A member in PlayerNotInRace has no race of its own, so the message moves its state and leads into raceManager, which is probably null there. My fix is to also bail out when playerInRace is false, so a spectator ignores both messages entirely. I'm also adding a raceManager null check after the state step, so a racing client without a race set up yet doesn't crash. I reset playersState to null next to confirmedPlayers.Clear() so stale per-player state from an earlier round doesn't leak into the next.

The test builds a lobby whose owner is someone else, so the local user is a client. It steps the lobby to PlayerNotInRace and feeds it a PreRaceSynching message (raceTime -1.5) and then a RaceStart message, both from the owner. It then asserts that the state is still PlayerNotInRace and that nothing throws.